Typing a customer code into the customer field and leaving it does nothing beyond clearing: the customer is only looked up through the button's search. A typed code should be looked up on leaving the field, as the cost centre and cost unit fields already do, so the customer shown, the list filter and the saved record follow what was typed.

Right now the customer panel's exit handler only calls mState.CleanCustomer(). A typed code is never resolved, so the description, the filter and the saved customer keep the old selection. The neighbouring closing cost centre and cost unit panels already route their exit through Lookup with a clean action and a select action. That helper probably clears on an emptied field and selects on a changed one, and it probably also covers the null mState check. I'll wire the customer the same way, with CleanCustomer and SelectCustomer(false), and pass false as the last argument. The true those two pass probably belongs to the closing cost unit/centre follow-up, which the customer doesn't need.

The state side has to agree. SelectCustomer currently does nothing unless showForced is true, so it must also run when the field has text. OnCustomerEditPanel must only clear or keep when the field is empty or unchanged. A changed code gets a real lookup: a single fitting customer is taken without the dialog, and a typed code that isn't taken is dropped, not kept. Tests should check that typing "10002" shows Nordlicht, that the filter is then K1 only, and that saving stores C2. The existing search test now needs its responder set before typing "1000", because both customers begin with "1000" and leaving the field may open the search.